The session configuration setters take parameters named only `b` or `str`, which say nothing about what is being set. This affects the interface and the test doubles that implement it. Each parameter should be named after the property it sets, so the signatures document themselves and stay consistent everywhere.

The `ISessionConfiguration` interface declares setters such as `setClosedSession(bool b)`, `setClassId(string str)` and `setEnableResponderJoinsAbsentFromRoster(bool b)`. The test stub in this file, a roster-like class returning `RosterType.K12`, mirrors those names. Its setters ignore their argument, and the getters return fixed values such as `false`, `"c"` and `"b"`. The placeholder names follow a mechanical naming style. They make IntelliSense and the docs unhelpful and obscure which flag a call site is toggling. I'm renaming each parameter to match its property, for example `closedSession`, `classId`, `broadcastName` and `pingRequest`, rather than adding doc comments that restate the meaning. The name itself is the cheapest documentation.

A parameter rename in C# doesn't change the signature for overriding or implementing, so behaviour stays the same. Named-argument call sites using `b:` or `str:` would break, so I still need to search for those. The other implementers, such as the testing class with `setShowCorrectAnswers` and `setShowAnswerDistributions`, should get the same treatment for consistency. No new test is needed, because a successful build and the existing tests already cover this.